The output class that drives the PNG overlay browser page exposes its internal overlay server only so that one test can reach the port and page URL. That widens the output's surface for nothing a real caller needs. The test should learn everything it needs from the public browser URL, the same way a browser does, so the test-only accessor can be dropped.

Right now the test in PngBrowserOutputTests reads `output.Server!` to get `LocalUrl` and `Port`, and pulls the token by splitting `BrowserUrl` on "token=". The only reason `PngBrowserOutput` has the internal `Server` property is this test, so I'm removing the property and having the test rely on `BrowserUrl` alone. The URL probably carries port and token as key=value pairs in its fragment. I'll parse the part after '#' by splitting on '&' and '=' into a dictionary and read "port" and "token" from it. That is sturdier than splitting on "token=", which breaks if another key follows the token.

With no `LocalUrl`, the test builds the page address itself as the loopback address on that port under /pngtuber/. I still need to check that this matches the path the server actually serves. The Origin header and the websocket URI then use the parsed port. The test still has to check that the page returns 200 and that the socket, once it offers the protocol and token subprotocols, connects and receives JSON. It should also fail clearly if the fragment lacks either key, which a missing dictionary entry will do.